The emulator config loader reads every system section but ignores MAME's settings. Users cannot say where MAME lives, which executable to run, or where its ROMs are kept. When no MAME install is present, the front end has no sensible fallback. Loading should pick up a [MAME] section with sensible defaults, and it should fall back to the built-in demo mode when the configured executable is missing.

Today Load walks the system sections and fills each emulator from keys like RomPath, Command and VideoPath, expanding [apppath] through Expand. Nothing sets the MAME folder, executable or ROM path held in AppOptions2.o, .p and .s, so those depend on whatever else assigns them. I'll read a [MAME] section with three keys. Path defaults to [apppath]\EMULATORS\MAME and goes through Expand. Exe defaults to demo.exe. RomPath defaults to the MAME folder plus \roms and also goes through Expand. If the file formed from the folder, a backslash and the exe doesn't exist, I force the exe back to demo.exe. That name already signals the code's demo mode, which probably skips the list rebuild and launches demo.exe. So reusing it beats adding a separate flag.

One edge case: when Path points somewhere wrong, the RomPath default still follows it, which is harmless in demo mode. Separately, InputState.aj should start as an empty array instead of null, since demo mode may now reach code that reads it before anything fills it. Tests should pin down three things: that a missing executable yields demo.exe, that the defaults expand [apppath], and that an explicit RomPath wins over the derived one.